When a user shortens the configurable battery table (for example deleting the last row and applying), the unit is not cleanly told where the table ends. On reopening the table, a leftover row can appear that the user deleted. The end-of-table marker must be written in full, so that the rows read back are exactly the rows applied. The validation, apply and reload flow of the table screen also needs test coverage, with the UI in pt-BR (decimal comma) as real users run it. Without that, regressions in minutes and current entries go unnoticed.

When the configurable table is applied, the code scans Var_Global.OUTreportConfigEEPROM from byte 18. It reads a minutes word every 4 bytes and uses num to skip the other 3 bytes of each entry. At the first zero word it works out how much to send: Qtd_Env_EEPROM is the number of full 58-byte blocks and Qtd_Ult_Env_EEPROM is the remainder. Both are computed from i + 1, and then i is set to the buffer length to stop the scan. The same calculation appears in two places, one near line 961 and one near line 1470.

The comment on that code gives the example: with 3 rows the terminator sits at 30, and i + 1 = 31 is sent. That count covers only the first byte of the two-byte zero word. The second byte of the terminator never reaches the unit, so whatever was stored there stays. If the table had four rows and the user removed one, the old fourth row's minutes sit exactly where the terminator goes. The high byte gets zeroed but the low byte survives. The unit then probably reads a small non-zero minutes value instead of the end marker, and a ghost row shows up on reload. The fix is to count up to the terminator's second byte with i + 2, in both places, and to correct the comment's example to 32.

I could instead always send the whole buffer. That would fix it too, but it changes how many blocks go out on every apply and writes well past the table, for no gain. Adding one byte keeps the existing block arithmetic and only widens the last send to include the full terminator. Because the code is duplicated, I change both copies the same way so the two paths cannot disagree. One edge case remains: when i + 2 lands on a multiple of 58, the remainder becomes 0 and an extra full block is counted. I still need to check how the sender handles a zero-length last send. The case where the table is full and no zero word is ever found is untouched by this.

For the test, I open the table the way a user does. From Config_bat I set test type "Completo" on comboBoxTp_tes_bat, switch to the Teste tab and click buttonEdit_Tb_Bat. The UI thread culture is set to pt-BR, so values like "10,5" and "12,5" go through the same parsing users hit. The default culture is reset afterwards so it does not leak into other tests.

The test first checks the loaded contents of both grids: the fixed table and the four configurable rows. It then enters minutes of 20000 and expects Msg_Temp_Tab_Bat, Msg_Valor_Branco and Msg_Tab_Erro in that order. Next it enters a current of 6600 and expects Msg_Corr_Tab_Bat followed by the same two messages. After that it fixes the values, enters "12,5", deletes the fourth row and applies, expecting Msg_Config_OK.

The key assertion is on the simulated unit's memory at 0x3512, fourteen bytes. They should be three entries, 45/900, 60/125 and 180/240 (current stored as tenths), followed by 00 00. That pins down that the terminator's second byte was actually written over the deleted row's minutes. Finally the test closes the screen, reopens it from Config_bat, and checks that the grid shows exactly "45/90;60/12,5;180/24", with no leftover fourth row.